Loading a journal's receipts in the journal view model swaps out the journal it wraps, so the journal loses its stored ID. When the register is saved afterwards, its journals no longer match their stored records. Loading receipts should leave the journal's stored identity intact.

Right now LoadJournal asks DataFacade.Instance.LoadJournal for a fresh JournalDTO, copies only BelongsToECR onto it, and makes it the new DataTransferObject. Every other field, including the ID, comes from the loaded object. When the register is later stored, ElectronicCashRegisterVM.ToDataTransferObject builds Journals from each journal's DataTransferObject, so the ID that gets written is probably not the stored one. I could copy the ID across the same way BelongsToECR is copied. But patching fields one by one breaks as soon as another stored field matters. I'll keep the wrapped DTO instead and take only Receipts from the loaded result.

ShowReceipts then reads DataTransferObject.Receipts. The filtered path goes through FilterByCategory, which I still need to check reads the receipts from the same place. A test should load a journal and assert three things: the ID and BelongsToECR are unchanged, Receipts equal what the facade returned, and a register stored afterwards carries the original journal ID.